The store test class has grown into one file holding both the harness (temp copy of the served store, launching, running commands, waiting for objects) and every store job's tests. The reading work (issue 11) and the buying work (issue 12) each need many more tests: downloads and their queue, the reader's HUD, coins, the coin shop, buy all, restore, trials. Piling them into one class makes it unwieldy. I want those areas in their own test classes that share the same harness and helpers, leaving the existing store tests where they are.

Today StoreTests is one class that implements IDisposable. It builds a fresh temp directory per test, copies data/store from the build output into its "server" subfolder, and carries helpers such as Copy, Launch, Run, WaitFor, Text, Shown and Badge. Some of these are already protected, but PassGate and Server are private. PassGate waits for a parent gate, reads the two factors from its question, and types the product, or one more than it, then clicks Ok. Server rewrites server.json through a callback. Next to the helpers sit the tests for issue 10 and a handful for issues 11 to 14: a free book that downloads and comes back, the parent gate, buying with coins, and a temp-free book.

The reading and buying jobs each bring several more tests, and they all need the same setup. A second class cannot reach the helpers while they belong to StoreTests, and copying them would let the copies drift apart. So I move everything that is not a test into a base class named StoreHarness and have StoreTests derive from it. The new reading and purchase test classes derive from it too.

I make StoreHarness abstract and its constructor protected. That keeps xunit from treating it as a test class, since it holds no facts, and only subclasses can build it. xunit makes a new instance for each fact, so the constructor's copy of the served store and the teardown in the harness's Dispose (probably deleting dir, which is worth confirming) still run once per test in every subclass. PassGate and Server become protected so the subclasses can call them. Moving them into the harness changes only their placement, not their behaviour.

I also add a Read helper. It clicks the book's card, waits, clicks DownloadButton, waits for "cat" for up to 30 seconds, then waits one more second. The old free-book test repeated those steps inline, and the reading and trial tests need them again, so one helper keeps those tests short. The comment says the reader opens the book at its first page. That is what the reading tests go on to check, rather than something the helper checks itself.

Then I take three tests out of StoreTests. The free-book download test goes to the reading class in a fuller form: it turns a page and leaves through the HUD's EXIT button instead of calling SwitchBackToStore directly. The coin purchase test moves to the purchase class and also checks that 106 stays unbought. The temp-free test goes away in its current form. The purchase class has a buy-all test that sets temp_free for 105 before the first launch, checks the lock and that BuyAllButton is absent, then sets ReadsBookCount and relaunches. That no longer lines up with the old order of setting the rule after the first launch. TheParentGateLetsOnlyTheRightAnswerThrough stays in StoreTests, since it is neither a reading nor a buying test.

For testing, the suite's behaviour is what matters. Every test that remains in StoreTests has to pass unchanged on top of the harness. The moved tests have to keep their assertions on files under persistent/files, on the badges, and on the coin count of 50. Each new class should start from its own clean copy of the served store, because tests such as the padded zip download change the files under Store. I also need to check that the abstract base produces no empty or failing test case in the runner.